Reading large waveform files back from the signal generator's SWFM1 memory times out. For 10,000,000 points the timeout comes out at only 12 seconds, while the transfer takes minutes on slower instruments such as the MXG-A and ESG/PSG. The timeout should scale with the file size so large downloads complete.

The current code sets sg.TimeoutInMS to the larger of 12000 and waveformPoints * 2 / speed + 5000. Speed is in bytes per second, so the division gives seconds, but the result is added to a 5000 ms margin and used as milliseconds. For 10,000,000 points at 102,400 B/s that is 195 + 5000 = 5195, so the 12000 floor wins. The existing comment even walks through this and accepts the floor, which is exactly the unit error. The real transfer takes about 195 seconds, so the QueryBlock on :MMEMory:DATA? fails long before it finishes.

I will convert to milliseconds by multiplying by 1000 before dividing by speed. Dividing first and scaling afterwards would throw away the sub-second remainder. Speed is a long here (1024 * 100L), so the arithmetic probably runs in long and only the final value is cast to int. 200,312 ms fits easily, though I should check that the largest supported point count stays inside int. Small files still get the 12000 floor. The comment needs rewriting to match. A test should pin down that 10,000,000 points at 102,400 B/s gives 200,312 ms and that a tiny file gets 12000.